When I start dragging selected patterns in the template editor, the drag preview comes from a vector-only bitmap. It does not match how the patterns look on the canvas. The dragged image should show the patterns as they actually appear, background and foreground together, so users can see what they are moving.

When a pattern drag begins, the action collects every render description of the selected patterns. It calls Editor.Canvas.BeginBitmapRendering with GenerateBitmapOption.Vector and BitmapGridConfiguration.Foreground3. Only in the callback, once the bitmap exists, does it set CurrentState to a DragPatterns state holding the click point and the bitmap; until then, mouse moves do nothing. Because the option is Vector, the preview carries only the vector layer, so the dragged patterns look stripped down next to what is on the canvas.

The fix is to request GenerateBitmapOption.BackgroundAndForeground and leave the grid configuration, the render descriptions and the deferred state change as they are. Adding background content may make the bitmap take longer, which stretches the window before the callback during which moves are ignored. That is probably fine, but it is worth a look. A test should check that the drag bitmap is requested with BackgroundAndForeground and that DragPatterns is set only in the callback.